Monsters whose attack fires a magic bullet never fire it unless the projectile weapon prefab (mwPrefab) is also set. A unit with only a magic-bullet prefab should still fire its bullet. Projectile weapons must behave as before, and nothing should try to spawn from a prefab that is missing.

Right now the whole ranged-attack block sits behind a check that mwPrefab is non-null. The arrow/thrown branch for weaponKind '4', '3' and '2' really does need mwPrefab. The else branch instead instantiates mMadanPrefab, which loadMadan fills from mMyUnitData.magicBullets[0]. So a unit that has a magic bullet but no mwPrefab skips the attack silently. The comment on the check even says so. The outer condition is testing the wrong prefab for that branch.

I could move the magic-bullet spawn out into a separate block. But keeping one ranged block and widening its condition to "mwPrefab or mMadanPrefab" keeps the flow in one place. Once widened, the else branch can now run with only mwPrefab set, so I also guard it on mMadanPrefab. Otherwise Instantiate would get null.

That leaves one case I still need to check: mMadanPrefab set, no mwPrefab, and weaponKind '2'–'4'. That now enters the projectile path, and I need to see whether those coroutines handle a missing mwPrefab.

A test should check three things. A bullet spawns with only mMadanPrefab. Nothing spawns and nothing throws with neither prefab. Existing projectile units behave as before.